When a query compares a user field against ME, the generated CAML is always an Eq against the current user's ID, whatever operator was written. So "Owner <> ME" wrongly selects items the user owns. The operator given should be kept.

Right now, when the right token is QueryTokenType.Me, both CAML builders skip the normal path. They emit a hard-coded Eq with the field's internal name against a UserID integer value. The comment even says this happens whatever operator was written, including Contains and BeginsWith. The result is that "Owner <> ME" becomes an equality test, which is the opposite of what the user asked for. The current test pins this down by expecting Eq for "Owner contains ME".

The fix is to build the element name from expr.OptType. The normal path already relies on the operator enum names matching CAML element names, so doing the same here keeps things consistent. It also means I don't need a separate mapping. Both copies of this logic need the same change and updated comments. One edge case: Contains and BeginsWith against an integer UserID value will now come out as written rather than folded into Eq, and that is probably questionable CAML. I'm keeping the operator as given rather than inventing a rule. In the tests, I replace the Contains case with "Owner <> ME", which should produce Neq, and I keep "Owner = me" producing Eq.